When the benchmark's second boost mini-game window is opened, it can stay open forever. Its timer only runs if the game was explicitly started first, so the boost never finishes, no boost score is reported, and the benchmark run never reaches its result.

Right now `Update` in `MiniGameHandler2` does nothing unless `playing` is true. Only then does it count `timeLeft` down and, at zero, hand `score` to `BenchmarkScript.BoostScore`, hide itself and call `BoostFinished(0)`. If the object is activated without anything setting `playing` first, the timer never moves. The benchmark then sits waiting for a boost that never ends. I would rather have the mini-game start itself than rely on every caller doing it. So when `Update` sees `playing` false, it calls `StartMiniGame()` and then always counts down.

I still need to check that `StartMiniGame` sets `playing` to true and resets `timeLeft` and `score`. If it does not, the game restarts every frame and never runs out. When time runs out, `playing` goes false and the object is deactivated. On the next activation the game starts fresh, which is what a repeat boost needs. A test should play a benchmark with a boost through to the reward window and check that the boost score was recorded.